When focus is inside an UltraTextEditor on this scrollable form, PageDown and PageUp should scroll the form vertically. Today that only works when a horizontal scrollbar happens to be visible, and when it does run it can jolt the form's horizontal position. Paging should depend on vertical scrolling and leave the horizontal position alone.

The key handler scrolls the form by 50 pixels on PageDown or PageUp. It does this only when the active control's parent type name ends in "UltraTextEditor" and GetScrollState reports ScrollStateHScrollVisible. That is the wrong flag. Vertical paging should depend on whether the vertical scrollbar is shown, so I'm switching the check to ScrollStateVScrollVisible. Otherwise forms with only a vertical scrollbar never page, and forms with only a horizontal one try to.

The second bug is in the assignment. AutoScrollPosition returns negative offsets, but setting it expects positive ones. The Y term already negates the value, while X is passed through unchanged. Any horizontal offset therefore flips sign and jumps the view back to the left. Negating X as well keeps the horizontal scroll where it is. A test should scroll the form both ways, press PageDown and PageUp in an UltraTextEditor, and check that Y moves by 50 while X stays the same. It should also check that a form with only a vertical scrollbar now pages.